When the currency toggle is switched on for a dollar-denominated board such as GOLDUSD, the yen figures come out at the wrong scale. A dollar price should be shown in yen at the USD/JPY rate and unit rate, at the decimal places of the yen reference instrument the table uses for display.

Today CalcExchangeValue scales the raw value by DecpRate(srcDecp) and divides the yen result by DecpRate(decp). That treats srcDecp as the decimal places of the dollar value and decp as those of the yen target. In practice the caller passes the board's own instrument's decp (GOLDUSD has 1 decimal) and srcDecp for the djerefcd instrument (GOLD, yen per gram with no decimals), and the table displays at srcDecp. So the two scale factors are swapped. For a GOLDUSD close with one decimal, the result is off by a factor of a hundred in one direction.

I am swapping which parameter drives each scale instead of reordering arguments at every call site. That keeps the signature stable, and the doc comment now says the value is in decp and the result is in srcDecp. The zero unitrate meaning 1 and AwayFromZero rounding stay as they are. The existing unit test has to be rewritten with decp '2' and srcDecp '0' for the 8937 case, and with decp '0' and srcDecp '1' giving 1503. I also want a UI test that toggles chkExchange on a GOLDUSD board and checks the latest value against close×0.1×USD/JPY×0.0321507, rounded.